The search engine core is still written against the Lucene.Net 3.0 API, and we want it to build and run on Lucene.Net 4.8. Several parts of the index service no longer compile against the new package: the query parser namespace, the version type, analyzer construction, the check for whether an index exists, and the creation of an empty index. The service should behave as before. It should still create an empty index when none exists, still index with the configured per-field analyzers, and keep LUCENE_30 matching behaviour, so that existing indexes and searches are unaffected.

Today the service aliases Version to Lucene.Net.Util.Version and imports the classic query parser from Lucene.Net.QueryParsers. It builds its default analyzer as a PerFieldAnalyzerWrapper around a parameterless WhitespaceAnalyzer. Before indexing it checks IndexReader.IndexExists(dir), and if that is false it calls InitializeIndexFile. That method opens an IndexWriter with the analyzer, a create flag of true and MaxFieldLength.UNLIMITED, and then calls Optimize. In 4.8 none of these exist in that form. Version becomes LuceneVersion, the parser lives in QueryParsers.Classic, and WhitespaceAnalyzer sits in Analysis.Core and needs a version argument. IndexExists has moved to DirectoryReader, and the writer is configured through IndexWriterConfig.

I keep the existing VERSION field at LUCENE_30 and thread it through, rather than jumping to LUCENE_48. That keeps tokenization compatible with whatever is already on disk. It means the whitespace analyzer gets Version.LUCENE_30, and the writer config uses VERSION with OpenMode.CREATE, which is the counterpart of the old create=true. Optimize is gone. All this method needs is a valid empty segment set, so a Commit is enough: the data provider only requires that an index exists. Forcing a merge would add nothing here.

Because the Models namespace also defines an IndexOptions, the new Lucene.Net.Index type clashes with it. An alias pins ours. The analyzer factory, the config service, TagsAnalyzer and CommaTokenizer need the same move to LuceneVersion and the 4.8 analyzer API, and other files probably need it too. A test should pin down three things: that an empty directory gets a readable empty index after initialization, that DirectoryReader.IndexExists is then true, and that whitespace-analyzed fields still tokenize the same way.